When the world generator finds a water route to the nearest coast, the route is trimmed as if it were a land route. Water paths then stop at the wrong place, and what is built from them is probably missing or wrong. Water paths should end where the water ends, and land paths should end where the land ends. The tests should check this on paths that the pathfinder really returns, not on hand-made lists. They should also cover the buy price and button state when a city already has production stored toward the building it is building.

In the generator, one branch asks the pathfinder for a path, calls the result `landPath`, and passes it to `UpdateLandPathToNearestCoast`. This path is the water one, so it should get the water trimmer, `UpdateWaterPathToNearestCoast`. A land trimmer run on a path that starts in ocean probably cuts it at once or keeps the wrong hexes. Either way, the `landPath.Count > 0` check that follows then sees a path that does not match the real route. The fix is to call the water trimmer there. The variable name is misleading, but renaming it is not needed for the behaviour.

The current test, `CoastPathsStopWhereTheirMediumEnds`, builds its lists by hand from biome sequences. It gives the water trimmer Ocean, Coast, Grassland, Coast and the land trimmer Grassland, Forest, Coast, Grassland. Each trimmer is tested on its own, and nothing ties those inputs to what `HexPathFinder` returns. So the test cannot catch a mix-up between the two trimmers, or a difference in path order or whether the start hex is included. I will replace it with a single row of four hexes, Grassland, Forest, Ocean, Ocean. I link them as left and right neighbours through `neighbors[0]` and `neighbors[1]`. Then I run `HexPathFinder.FindLandPathToNearestCoast(row[0], row[3], null)` and `FindWaterPathToNearestCoast(row[3], row[0], null)` and trim their `GetPath()` results. I will compare the results by hex identity, not by biome, so the test also fixes which hexes survive. The land path should keep row[0] and row[1]. The water path should keep row[3] and row[2]. The water case is the one the generator fix is about. The row still needs a check: it must give the pathfinder a valid neighbourhood with null in the unused slots.

For the construction panel, the existing test only checks the buy button when nothing is in construction. I will add a case where `citySelected` is building `item.buildingType` with `productionStock` at 30 and the owner's gold at 159. There, `txtBuy` should read "Buy: 40 $" and `btnBuy` should be interactable. This case differs from the earlier one, where the button is not interactable, so the test pins down that stored production changes the price for the building in progress. I will reset `constructType` to `Nothing` afterwards, so the later `alreadyBought` checks run from the same state as before.

The test file needs the `DalreLor.Shared.Hex.Pathfinding` import for `HexPathFinder`.